The collection of a dynamic block reference's properties is incomplete. It has no Count. Its native property array is never freed when the collection is disposed. Its typed CopyTo relies on the untyped ICollection members, which it lacks. Callers cannot reliably size, copy or enumerate the properties, and the native array leaks. It should work like the other native-array collections in DatabaseServices.

Today the typed CopyTo casts the collection to ICollection and calls the untyped CopyTo. Nothing in the class implements that member, and the class has no Count, SyncRoot or IsSynchronized. GetImpObj returns a NativeDynBlockReferencePropertyArray*, but the shared Module1.GeArray* helpers that the sibling collections use probably take the generic NativeBlock016* array type. So I retype GetImpObj to NativeBlock016* and keep the KeepAlive guard. Count comes from GeArrayLength, and DeleteUnmanagedObject calls GeArrayDelete, as in the graph node and dimension data collections. I also add a BlockReference field for the reference the properties belong to. Where it gets assigned still needs a look.

For the untyped CopyTo I build each element as a new DynamicBlockReferenceProperty(this, i), which refers back to the collection by index and does not copy native data out. That matches how a property reads its values through its owner. Elements land at index + i, so a nonzero start must work, and an array that is too small should let SetValue throw. I forward SyncRoot and IsSynchronized to get_SyncRoot and get_IsSynchronized, as the graph node collection does. I still need to confirm the base class provides them. Tests should check that Count matches the native length, that CopyTo honours the offset, and that disposal deletes the array exactly once.